When a data-table row has fewer tab-separated fields than the reader expects, the missing fields quietly come back as empty strings. Truncated or malformed rows therefore load as blank or default data and nobody notices. A short row should fail loudly and say which field is missing.

Right now `ReadString` checks `pos_` against `fields_.Length` and returns `string.Empty` once the row runs out, then advances `pos_` anyway. The class summary even documents this: missing trailing fields read as empty. The result is that a row cut short by a bad export or a lost tab passes through silently. Blank text results directly. Numeric and array fields probably come out as empty or default values if the other readers build on `ReadString`, and that still needs a check. I want a `System.FormatException` that names the field index instead. Throwing is better than logging and padding, because the caller can attach row context and nothing downstream runs on half-filled data.

The check must come before indexing, so `pos_` does not advance on failure. An empty field that is actually present, such as two adjacent tabs, must still read as an empty string. I also need to update the summary comment. Any tables that relied on omitting trailing fields will now fail and need a look. A test should read a row that is one field short and expect the exception and message, and it should confirm that an explicit empty field still works.